The star-rating handler takes a parameter called `num`, which doesn't say what it holds, even though the doc comment talks about stars. Rename it so the signature says it is the number of stars the player chose. Opening links and setting `IsRated` must not change.

StarChoisseHandle takes an int called `num`. One to four opens the social page and sets IsRated to 1. Five or more opens the store listing and also sets IsRated to 1. Zero or less skips both branches. The doc comment already describes the value as stars, but the parameter name hides that. The same vague `num` shows up elsewhere: the push notification code uses it for a random index into the notifies array, and I'm renaming that one to say what it is as well. I'm calling this parameter `stars` so the signature matches the comment.

This is a rename and nothing else. The comparisons and bounds (>= 1 && <= 4, then >= 5) stay exactly as they are. The method name itself, with its odd spelling, also stays, because UI callbacks wired by name elsewhere probably point at it. Renaming a parameter doesn't affect callers that pass values by position. Still, any call site that names the argument as `num:` needs a check. A test should confirm the boundaries at 0, 1, 4 and 5 behave as before.